Report and shift URLs built from a date can carry the wrong date when the app runs under a culture with a different calendar, such as Thai Buddhist. The yyyyMMdd segments should always be Gregorian digits, so the server gets the date the user picked.

Right now the shift route takes `DateSelectionValue.ToString("yyyyMMdd")`, escapes it with `Uri.EscapeDataString`, and puts it in the path. The comment beside it says a compact format keeps culture out of the route. That is only half true. The format string has no separators, but the conversion still uses the current culture's calendar. Under a culture like th-TH, "yyyy" gives the Buddhist-era year, so 2024-03-05 is sent with a different year. The server then parses it against the wrong date.

The fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which pins the Gregorian calendar. This file needs `System.Globalization` imported if it is not already. Fixing only this spot would leave the same bug in the other places that build yyyyMMdd strings: the XReports route, the `DateFrom`/`DateTo` values in PosSalesReport, and the POS service query string, which also sends `Date`. They all need the same treatment. A test should set `CurrentCulture` to th-TH and check that 2024-03-05 still produces 20240305 in each built URL.